Character lookups are made through unclear names like `A.f.mu` and `A.f.bbg`. A reader can't tell that one gives the grade and the other the display name. Callers, including the friend-visit test, should reach character data through a clearly named table with self-describing methods. That way the code reads plainly and is easier to maintain.

Right now the friend-visit test checks the number of grade sprites against `A.f.mu(info.data.character)`. The name `mu` says nothing, and you only learn it returns the grade by reading the other callers. The same holds for `bbg`, which returns the character name. Status, level, exp and sell-price lookups also sit on `A.f` next to them. The clean fix is to expose these as `A.CharacterTable` with `GetGrade` and `GetName`, and keep the existing `GetStatus`, `GetLevelFromExp`, `GetSellPrice` and the rest. I'd rather move every caller than add aliases next to the old names, so the unclear names stop spreading.

This is a rename, not a behaviour change. The Knight visit should still show the same grade count and the "150" HP label. Every UI and test caller has to move together: shop, tables, chat, friend list, reward UI and the others. I also need to check the call sites I haven't touched yet. The existing tests already fix the values, for example grade 3 for id 3 and a sell price of 0 for unknown ids, so they guard the rename.